The terrain duplicate cleanup and its startup contract check are harder to read and maintain than they should be. The flag that records whether a destroyed spare is really gone has an unclear name. The two heightmap instruction fingerprints are typed out as long literal strings inside the validation instead of coming from the snow rebuild optimization that relies on them. If one copy is updated and the other is not, the two can drift apart. I want one authoritative source for those fingerprints and clear naming, with no change in behaviour.

In the spare loop, the code destroys the spare's game object and then works out a boolean flag. The flag is true only when three things hold: the component's view is still the recorded view, that view's ZDO is null, and the live-instance map no longer points at that view. When the flag is set, the spare is dropped from `_registry`, `_duplicates` and `Registered`. When it is not, and the pass has not been stopped as unstable, the group is marked `Blocked`. The flag is currently called `odinRemoved`, and that prefix says nothing useful about what it means. It simply means the removal was confirmed, so I'm renaming it to `removed`. The logic, the order of operations and the stability sampling stay exactly as they are.

The contract validation at startup fingerprints the original IL of the poke method and of `Heightmap.TrySetPaintOnlyRequest(bool)`. It compares each result against a hard-coded hex string and throws "Heightmap rebuild request contract changed." on a mismatch. The optimization in `SnowRebuildOptimization` already exposes `Fingerprint`. That type is the natural owner of the expected values, because it is the code that depends on the methods keeping that shape. I'll reference `SnowRebuildOptimization.PokeContract` and `SnowRebuildOptimization.RequestContract` there instead of the literals. Whether those members already exist needs a look. If they don't, they must be added carrying exactly the current values, character for character. Otherwise the check starts throwing on a game build that is otherwise fine. I'm keeping the exception message and the combined condition as they are.

The same cleanup touches nearby files. In the instance lookup, the explicit `(UnityEngine.Object)` cast before the negation is redundant, because a destroyed Unity object already converts to false. In the rebuild lookup transpiler, the snake_case label `original_code` should become `originalStart`, so it matches local naming and describes where the branch lands. Both are pure renames or simplifications. The emitted IL and the destroyed-object semantics should be unchanged.

Tests should pin down three things. First, the contract check still passes against the current game assembly, and it throws when either fingerprint is altered. Second, in duplicate cleanup, a confirmed removal still clears the spare from all three sets, including when instability stops the pass. Third, an unconfirmed removal still blocks the zone and keeps the keeper in the duplicate set.